The probe tests open a real main window on screen. The main window now checks for updates when it opens, so the tests reach out to the network. Outcome then depends on whether a machine is online and what answers. Command tests that are being written need the same kind of shown window, and each test file should not carry its own copy of the helper. What is wanted is one shared way to put a main window on screen for tests. It should keep the update check from reaching any real server, so results do not depend on the network.

Today the probe tests have a private static helper, shownWindow. It builds a MainWindow from a temporary file made by TestModel.temporaryFile, calls Show, and pumps Application.DoEvents once. The linear plot, planar window and level-surface tests all go through it. Nothing in it stops the window's startup work from going out over the network. With the main window gaining a help menu that has a check-for-updates item, opening a window probably triggers an update request. A shown window in a test would then depend on the outside world.

I am moving the helper into TestModel as a public static shownWindow so other test classes can share it. Before it constructs the window, it sets WebRequest.DefaultWebProxy to a proxy on a local port where nothing answers. Any request that goes through the default proxy then fails fast on the local machine instead of reaching a server. I prefer this to adding a switch on MainWindow for turning the check off. That would change production code only for tests, and the proxy keeps the window's real code path running. The catch is that the proxy setting is process-wide and stays set. That is fine for a test process, but I still need to confirm the update code uses WebRequest and the default proxy. If it sets its own proxy, this will not redirect it.

In this file the change is mechanical. The private helper goes away and the three call sites become TestModel.shownWindow, and the using blocks and assertions stay as they are. The plotWindow helper stays here. The tests should still pass with no network, and the update check's failure must not bring up a dialog that blocks them. I should watch for that in the window's handling of errors.